In the legacy CyneRa code, several local variables and parameters have vague names. These are `text` for a UIInput component in the comment-sending path, `text` for a GameObject in CombineTextMeshes, and `obj` in the boolean-union loop. The names do not say what the values hold, and `text` means different kinds of thing in different places, which makes the code harder to read and review. The names should say what each value is, and nothing about how the code behaves should change.

In the comment path, `text` holds the UIInput taken from `objectToUse`. Its value is trimmed and checked against the empty string, and it is cleared before the info popup is shown. In CombineTextMeshes, the GameObject parameter is also called `text`. The method bakes the child MeshFilters into a combine array, hides the sources, nulls the mesh on this object's MeshFilter, calls CombineMeshes, reactivates the object and returns its transform. In the boolean-union routine, a foreach over `gol` calls each element `obj`. Any element other than `parent` becomes `rt.obj2` before ExecuteNow. None of these names says whether it means a string, a component or a scene object. `obj` also sits right next to the `obj1`/`obj2` fields of the BooleanRTLib object, which is easy to misread.

I plan to rename them to `commentInput`, `textObject` and `meshObject`. These are pure local renames: every use is inside the same method, the parameter is positional, and the method signature keeps the same type. Callers of CombineTextMeshes probably need no change, but I'll look to confirm no named-argument call uses `text:`. I'm not touching the logic. The odd sequence of nulling the mesh and then calling CombineMeshes on `.mesh`, the empty-string check after Trim, and the `!=` comparison against `parent` all stay exactly as they are. A rename should not be mixed with behaviour changes.

The risk is a missed occurrence, which the compiler would catch, or the new name shadowing an existing field or local. I'll check that `commentInput`, `textObject` and `meshObject` don't collide with anything in the enclosing class. No new tests are strictly needed. Any existing test of the comment flow should still show that a whitespace-only comment clears the input and shows the popup, and that the merge still returns the text object's transform.